When I replay a top-arena battle in which I was the defender, the fight results are recorded from the attacker's side. My losses show as wins and my wins as losses. Each recorded result should reflect the viewing player's own outcome, whichever side they fought on.

In the history-replay path for the top arena module (ID_MODULE_TOPARENA), the code casts historyData to FightEnd. It pushes `Result.Left == fightEndInfo.result` into mFightResultList and then calls EnterAllFightEnd. The stored result is probably always relative to the attacker on the left. So when the local player defended, Left means the opponent won, yet it is recorded as a win for me. mBattleDataCollection.selfIsAttacker already tells me which side I was on. When it is false, I swap Left and Right on fightEndInfo.result before both uses. That way the result list and the end screen agree.

Any other Result value, presumably a draw, stays unchanged. The swap changes the FightEnd object in place. I still need to check whether that object is reused elsewhere, where a second swap or another reader could see the flipped value. A test should replay a defender-side report and assert that mFightResultList gets the inverted entries. Attacker-side replays should stay as they are.